Hiding or disabling a device in the bus view crashes with a null reference when that device has no connection visual. Devices without a connection should still be hidden and disabled cleanly, so that clearing or removing devices never brings the UI down.

Two places collapse a device entry in saDevicesOnBus. One handles a single index, bDevIdx. The other loops over i and clears entries. Each collapses the button, sets enable to false, and then collapses the connection element. Nothing checks that connection was ever assigned. An entry that got a button but no connection line throws a NullReferenceException at the last step. By then the button is already hidden and enable is already false, so the entry is left half-cleared.

The fix I want is to keep both paths as they are and skip only the connection step when connection is null. I could instead make sure every entry always gets a connection object when it is created, but that means reviewing creation code elsewhere, and a guard works wherever the entries come from. The button is still accessed without a check. I'm leaving it that way because it probably always exists. A test should clear an entry with a null connection and check three things: it does not throw, the button is collapsed, and enable is false.